Parts can be created, edited and deleted through the v1 API, but a part's picture cannot be set or fetched there. A client can't upload a picture for a part or read it back. We want an upload that stores a picture for an existing part and a way to download it. The round trip should be covered in the part API test.

Today the Parts endpoints in the tool controller handle create, update, get and delete only. The existing test walks a part through POST, PUT, GET and DELETE, and nothing touches the PartPic row. I'm adding two routes. A GET on Parts/{id}/Image returns PartPic.PicDetail as an octet stream, or NotFound when there are no bytes. A POST on Parts/{id}/Shape takes the first file of a multipart form. It sends an UpdatePartShape request through the mediator, so errors map the same way the other commands do through ErrorToActionResult. The handler loads the part with its PartPic and creates the picture row when there is none. It hands the bytes to PartPictureStore.SavePartPicture and stamps Umdate, Usign and the picture's Mdate. I'm not writing the bytes in the controller because the store probably sets more than one image column.

Edge cases: a form with no file gets BadRequest, and an unknown part id gets the Tool.NotFound error. In the test I rename the case and put the picture step between the update and the delete, so the delete also runs on a part that has a picture row. The test posts four bytes as "insert.png" and checks that the Image endpoint returns exactly those bytes. That assumes the store keeps the upload byte for byte as the detail image, which still needs a check in SavePartPicture.